In EyeCopier, the local variable holding the closest player session during the avatar's dropping state is misspelled "nearset". I want it spelled "nearest" so the code reads correctly and searches for the term find it. Behaviour must not change.

While the avatar's state has AvatarStateFlag.Dropping set, EyeCopier asks PlayerSessionManager.GetNearestPlayer for the session closest to transform.position. It stores the result in a local named nearsetPlayerSession, a typo for "nearest". It then checks that the session exists and reads the ReferenceCamera from its view's CamManager. The typo has no effect at runtime, but it reads badly and breaks a search for "nearest". I am renaming the variable to nearestPlayerSession everywhere it appears: the declaration, the existence check, and the GetView() call.

It is a local in one method, so nothing outside that block refers to it. A rename keeps the control flow, the null check on referenceCamera, and the direction calculation exactly as they are. No test is needed beyond confirming the file compiles. The same misspelling probably appears in other files, but I am not fixing those here. I would grep the project for "nearset" to catch any I miss.